The generated model types like TableDefinicja_skladni no longer live under the MelvoNia.Model namespace; they have moved to LannoDex. Shared helpers have likewise moved from MelvoNia.* namespaces to EMat.*. Code that still references the old namespaces does not compile, so every consumer must point at the new locations.

Brows_STRUKTable imports MelvoNia.Model. It declares and resets its tableDefinicja_skladni field with the fully qualified name MelvoNia.Model.TableDefinicja_skladni: once in the field initializer, and again when the data row is reset to TABLE_ROW_NOT_LOADED and the field is re-created before it is rebound to parentTask.DataSourcetableDefinicja_skladni. With the model namespace renamed to LannoDex, the using directive and all three qualified references fail to resolve. Fixing only the using directive is not enough, because the explicit qualifications bypass it. So I update the directive and all three qualified names to LannoDex.TableDefinicja_skladni.

The control's own namespace, MelvoNia.iDefinicja_struktury_PR, stays as it is. Only the referenced model namespace changes. The same edit is needed across the other program files, where MelvoNia.AllPrograms and MelvoNia.Const also become EMat.*. I should still check the project for any remaining fully qualified MelvoNia.Model references. A full build is the real test here. It should also confirm that DataSourcetableDefinicja_skladni on the parent task resolves to the same LannoDex type, so the assignment still type-checks.